The database helper code is full of casts the compiler already performs on its own. They appear in the service status check and in the DBNull-aware numeric and boolean converters. The same noise shows up in the RAM helpers. They make simple lines hard to read and draw redundant-cast warnings. Please tidy these spots so the code reads cleanly, with exactly the same behaviour.

Today the service check compares `serviceController.Status` against `ServiceControllerStatus.Stopped` and `StopPending`, with an explicit `(object)` cast on each argument. The long, double and bool converters fall back with `obj as IConvertible ?? (IConvertible)(-2)` or `(IConvertible) 0`. In every case the cast only spells out a conversion the compiler already applies. The enum argument is boxed anyway, because `Equals` takes an object. The integer literal on the right of `??` is boxed to `IConvertible`, since the left operand fixes the result type. So I can drop the casts and the compiled meaning stays the same.

The points to check are types, not logic. The `??` expression must still be typed `IConvertible`, so `ToInt64`, `ToDouble` and `ToInt32` still resolve. The fallbacks stay -2, -2 and 0, and the `> 0` test for bool is untouched. The `DBNull` early return and the `Thread.CurrentThread.CurrentCulture` provider stay as they are. The RAM helpers follow the same pattern. `TotalPhysicalMemory / 1048576` remains unsigned division because the constant converts to ulong, and the 4096 fallback still becomes a long. A test should pin down that DBNull returns the default, that a non-convertible object yields -2 (or false for bool), and that normal values convert unchanged.